The household sketching tool is hard to read and maintain because its state and locals use one-letter names: v, h, b, w, w3 and w4. The same letter b also means different things in paint and in isInside. Someone reading the merge logic in finish, or the ray-casting test, has to reconstruct what each vector holds before they can reason about it. I want this class renamed so each field and local says what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the document classes.

Besides the firstTime flag, the class keeps three pieces of state across a drag. The first is the growing list of sketched points, v. The second is the household the sketch started on, h, or null. The third is a flag, b, that records whether any setSelected call changed selection, so paint calls Operations.updateView once at the end. In finish, a new household is made only when h is null and the sketch ends near its start. Otherwise the existing household's outline is walked segment by segment, the sketch is spliced into two candidate paths held in w[0] and w[1], and the larger path replaces v. After that, w3 collects enclosed elements and w4 collects leaders that are no longer enclosed. isInside reuses the letter b as the ray-casting parity.

The problem is purely legibility. The comments already explain intent, for example "b remembers any selection change", because the names do not. The letter b means two unrelated things in the same class. I'll rename v to sketch, h to household, the field b to selectionChanged, w to paths, w3 to enclosed, w4 to dropped, and the local b in isInside to inside. The paint comment that mentions b has to follow, so it now refers to selectionChanged.

I considered going further, for instance splitting the merge walk in finish into a helper or giving sketch and the chosen path separate fields. The code hints at that, because in the merge branch v is reassigned to one of the paths and from then on stands for the outline, not the raw sketch. I'll keep the reassignment as is. isInside reads that field, so it must see the merged outline, and a renaming pass should not move logic. The name sketch is slightly loose after the reassignment, but it is still the polygon under test and the comment on path selection explains the switch. Short loop locals such as k, n, s, r0, r1, b0, b1, c0 and c1 stay, since their scopes are small and the comments cover them.

Edge cases to protect: the `|| selectionChanged` order must stay, so setSelected is always evaluated and its side effect is not short-circuited away. household can be null in paint, and each access is still guarded. A closed loop that encloses nothing disposes an existing household too, and that path must still read the same field. The inner GEnumeration named g in finish shadows nothing relevant and stays. Because the field was named b, I'll check that no rename captures an unrelated local. The parameter b of Label.setSelected and the Blob b in Element.restore live in other files.

Other files get the same treatment in the same pass. Element's static registry becomes all, and restore's array becomes byHandle. Label and FamilyBar locals are renamed, and some Element constants get clearer names. Anything still referring to the old Element constant names probably needs updating, so I'll grep for them before building.

For tests, the value is in showing nothing moved. Several cases should give the same results before and after. A closed sketch around figures should create a household linking exactly those elements. An open sketch should return null. A sketch that starts and ends on one household should merge and keep the larger path. A sketch that starts on a household but ends off it should return null. A loop enclosing nothing should dispose the household. Ray casting in isInside should give the same answers on points inside, outside and near the closing edge.